Tapping "Resources" in the side menu pops up an action sheet built from the external-resources commands, including the tutorial replay. That is out of step with the other menu entries, which each open a page. It also cannot give the links a title or a proper layout. Resources should open as its own page, like Feedback or Settings. From there the user can follow each link or replay the welcome tutorial.

Today ShowResourcesCmd is wired to a private ShowResources method. That method creates an ExternalResourcesVm and maps each of its Commands into a DisplaySheetItem that runs c.Command.Execute(c.CommandParameter). It then broadcasts an ActionSheetEvent titled TextResources.Menu_Resources. The flight reports, feedback and settings commands go through the Navigate helper, which broadcasts a NavigationEvent with a page type. The cleanest fix is a Xamarin.Forms page, ExternalResourcesPage, whose BindingContext is a new ExternalResourcesVm. Then ShowResourcesCmd becomes Navigate(typeof(ExternalResourcesPage)) and the ShowResources method goes away. I'm not keeping the sheet and just restyling it, because a page can bind to the view model's commands directly and gets a title like the other pages.

The page's XAML still needs to bind buttons to the Commands with their parameters. The Select/ToList mapping leaves this file, so I should check whether any usings become unused. The test should open the menu and tap Menu_Resources. It should then assert that an ExternalResourcesPage with the ExternalResources_Title heading appears and lists Command_ReRunTutorial_Title, and that tapping that entry lands on WelcomeExperiencePage.